The interop wrappers for the ReceiveLiveStartEvent delegate cast the argument buffer to void** when they pass it to il2cpp_runtime_invoke. This happens in Invoke, BeginInvoke and EndInvoke, and the buffer is already declared as void**, so the cast does nothing. It adds noise to lines that are already long. It also makes readers wonder whether a conversion is meant to happen there. Sibling wrappers have the same pattern, including ReceiveLiveEndEvent, ReceiveEnterEvent and some generated node and coroutine classes. These wrappers should pass the buffer as it is. Runtime behaviour must stay exactly the same.

In each of the three ReceiveLiveStartEvent methods, the code sets up an argument block with stackalloc void*[n] and keeps it in a local typed void** named ptr. It fills the slots through long* casts: the unboxed address of liveStart, the callback and state object pointers, or the IAsyncResult pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the argument block and an out exception pointer. The argument block goes in as (void**)ptr. Since ptr already has the type void**, that cast is an identity conversion and the compiler emits nothing for it.

There is no functional bug here. The cast is clutter that makes readers look twice, especially on calls that are already very long. A reader could reasonably suspect some pointer reinterpretation is going on at this point. The slot writes just above really do rely on casts, such as *(long*)ptr and *(long*)(ptr + 1). Among those, a no-op cast looks like it might matter when it does not.

My plan is to pass ptr directly and leave the slot-filling code untouched. I am not rewriting the *(long*) stores as *ptr = (void*)... writes, even though the GetPlantsOnLayerNode wrapper uses that form. That is a separate stylistic choice, and it would touch the value-type unboxing lines, where I want no risk. The same narrow edit goes into the ReceiveLiveEndEvent and ReceiveEnterEvent wrappers and into the other callers with the identical pattern. One of those callers is the UltimateEndoflameZombie coroutine state machine, where MoveNext passes a null param_ that is also declared void**. Other files probably still contain the same cast, and I should search the project for "(void**)ptr" and "(void**)param_" to catch them.

There are a few edge cases. Removing the cast changes only the written type of the expression, and only where the variable is truly void**. If some caller declared its buffer as IntPtr* or byte*, removing the cast would fail to compile rather than misbehave quietly, so the compiler checks this for me. The null case in MoveNext stays null. The RaiseExceptionIfNecessary call that follows each invoke is untouched, so native exceptions are still surfaced as before. The result handling in BeginInvoke is also unchanged: a zero pointer maps to null, and anything else is wrapped.

No test can observe an identity cast, so the useful check is that the project builds and the existing delegate round-trips behave the same. A test should still pin down the real behaviour. Invoking ReceiveLiveStartEvent with a LiveStart value must reach the native handler with the unboxed data. BeginInvoke and EndInvoke must still return and accept an IAsyncResult. A handler that throws must surface as a managed exception through Il2CppException.